Reading the Tobit software link settings from the current user's registry leaks handles. Each call to ReadTobitSoftwareLinkInfos opens several nested subkeys under Software and never closes them. This happens on success, on every early "not found" return after the first, and when an exception is caught. Because the check can run often, the process slowly piles up open registry handles. Every key the method opens should be released before it returns, on every path. The result (true/false and shortdescription) must stay exactly as it is today.

Today the method starts with Registry.CurrentUser and walks down Software, dorvorix, "cobra Link for TobitSoftware" and then 2013. At each level it overwrites the same rootRegkey variable with the result of OpenSubKey. The previous key is never closed, and neither is the last one. Several returns happen partway down, the catch block returns false, and nothing closes anything on those paths. Each call therefore leaves up to four subkey handles open until the finalizer gets to them.

I want to keep the existing shape of the walk, with its Contains checks and debug logging at each step. So I will release each parent key right after its child is opened, wrapping the parent in a using while the variable is reassigned to the child. Whatever key is current when the method leaves is closed in a finally block. For that, rootRegkey has to be declared before the try so the finally can see it. The other option, a nested using block per level, would push the early returns deeper and deeper and make the method harder to read.

Registry.CurrentUser passes through the same pattern. The first using disposes it, and the finally closes it if the first Contains check fails. Predefined root keys are probably not really closed by Dispose in .NET, but I should confirm that, so no other code using Registry.CurrentUser is affected. The null-conditional close covers the case where OpenSubKey returns null, for example if the key disappears between the Contains check and the open. The resulting NullReferenceException still lands in the existing catch and returns false. A test should call the method many times on each path: key chain missing at different depths, Mailfile matching, and Mailfile not matching. It should check that the return values and shortdescription are unchanged and that the process handle count stays flat.